When the build does not embed the Pandoc archive, every Pandoc feature fails with "The bundled Pandoc distribution is missing." That blocks developer and test builds on machines that already have Pandoc installed. Such builds should fall back to the machine's Pandoc, taken from the PANDOC environment variable if set and otherwise from PATH. Callers that only need Pandoc's output should not have to pass an output path.

At present the method that prepares Pandoc opens the "Writer.Pandoc.zip" manifest resource, and if the stream is null it throws a FileNotFoundException. It does this after it has already created the extraction folder. Without the embedded archive, none of the Markdown checks, conversions or exports can run, even where pandoc is installed. The method appears to return the executable's path, so I can return a command instead of throwing: the PANDOC variable when it is set, otherwise plain "pandoc", which the process start resolves through PATH. The hash check and extraction only make sense for the bundled archive, so they stay inside the non-null branch. The new tests call pandoc directly by name, which fits this fallback.

Convert currently needs an outputPath. I am giving it a default of null so that callers wanting only the result, such as a syntax check or json or plain output, can leave it out. I still need to confirm that the body already handles a null outputPath before relying on this. The format whitelist check stays as it is. A test should confirm that a build without the resource runs a Markdown export through the installed pandoc, and that setting PANDOC changes which executable is used.